Several storage test classes each carry their own private copy of the same stub storage schema, a class that reports one fixed version for every data set and otherwise returns constants. The machine settings storage tests are one of them. The copies are identical apart from whether the version can be chosen, so every change to the schema interface means editing each one, and they can drift apart. I want these tests to share a single schema stub that can be created with or without a version, while every test keeps checking exactly what it checks today.

The machine settings storage tests declare a nested `FirstVersionSchema` that implements `IStorageSchema`. Its constructor takes an optional version, defaulting to 1. The indexer and `GetVersion` both return that version. Everything else is fixed: `SchemaVersion` and `LatestSchemaVersion` are "1", `CompareToCurrent` returns 0, and `GetPossibleSchemas` yields only the stub itself. The tests build it with no argument for the yarn carrier setting, yarn carrier stagger, auxiliary take-down and supported yarn carrier cases. The presser foot case passes 3. The same stub appears, almost word for word, in the clamp storage tests, the key list control data tests, the default needle data tests and the YElement tests. Some copies hard-code 1 and some take the version as an argument.

That duplication is the real problem. None of these tests is about the schema. Each one only needs some object that answers with a chosen version. I am moving the stub into one shared class, `FixedVersionSchema`, in the `Phx.Tests.Data` namespace, and pointing every test at it. Another option would be a shared base test class that exposes a schema factory, but that ties unrelated test classes into a hierarchy just for one helper. A plain public class is simpler, and it reads the same way at each call site.

The shared class has to cover both ways the copies are used today. The parameterless form has to mean version 1, because the first-version copies and most of the calls in this file depend on it. The one-argument form has to return exactly the version given, since tests pass 2, 3, a `version` variable, and 11 for the default needle data case. The other members should keep the constant values the copies return now, so that no save path changes what it writes. The test classes in this file live in `Phx.Tests.Data.DataProject`, which is nested inside `Phx.Tests.Data`, so the shared type resolves without a new `using`. The YElement tests live in `Phx.Tests.YElementTests` and do need `using Phx.Tests.Data`. Once the stub is gone, some `using` directives in these files, such as the ones for `System` or collections, are probably left unused and are worth checking.

Everything else in each test stays as it is. The call sites only swap the type name. In this file the presser foot save keeps version 3 and still expects the "a0" attribute to start with "Type_S,". The auxiliary take-down and clamp choices still save null while no choice has been made. The clamp test also saves null again after refused loads, and after it loads a node that reports a newer version.

No new behaviour needs a test of its own. The existing tests are the check: every one of them should pass unchanged against the shared schema. That confirms the default version is 1 and that an explicit version is passed through to `GetVersion` and the indexer. The default needle data round trip, which compares the attributes written before and after a load, is the one most likely to catch a mismatch.